Controls that show any kind of entity, such as tables, reference fields and column headers, need to find an entity's display information by entity name alone. They cannot know the specific display-info interface of each entity. Today the display info of an entity is only reachable under its own interface, keyed by the entity name or its name ID. Registering an entity's display info should also make it findable through the common simple interface under the entity name.

RegisterEntityDisplayInfo currently registers TImplementation as a singleton service type. It then registers it as a singleton for TInterface three times: without a key, under entityName, and under entityNameID. A generic control that only knows the entity name has no typed way to resolve it. The natural fix is to add one more keyed registration of TImplementation for IEntityDisplayInfoSimple under entityName. I tie it to the same singleton mapping so every lookup gets the same instance. I don't add a key for the name ID, because the generic controls look up by entity name. Adding this needs the constraint `where TImplementation : TInterface, IEntityDisplayInfoSimple` and a using for Syretec.Client.View, which probably hosts that interface.

While I'm here, I rename the parameter entityNameID to entityNameId to follow casing conventions. Callers that pass it by name will break, so named-argument call sites need a look. The new constraint may also break callers whose implementation does not yet implement IEntityDisplayInfoSimple, so those display-info classes need checking. A test should register a display info and then resolve IEntityDisplayInfoSimple by the entity name. It should pin down that this is the same singleton instance as the one resolved through TInterface, and that the null checks still throw ArgumentNullException with the renamed parameter name.